The saved message-data classes are inconsistent. MessageData and MessageData2 through MessageData10 keep their dialogue line in a field called `box`, but that name says nothing about what it holds, and it differs from the Portuguese naming used by the sibling classes, for example `falar` in MessageData1. The serialized dialogue text should live under a name that clearly means "speech line". MessageData1 also has no way to record whether its message fades. It should keep that on/off state as well, so it survives save and load together with the text.

Right now MessageData and MessageData2 through MessageData10 each extend Data and each hold a single public string called `box`. MessageData1 instead holds `falar`. All of these classes are marked Serializable, so the field name is what ends up in whatever serialized form the project uses. The name `box` reads like a reference to a UI element rather than the spoken text. That makes the code that fills and reads these classes harder to follow next to the Portuguese-named fields elsewhere in the file.

I'm renaming `box` to `fala` in MessageData and in all nine of MessageData2 through MessageData10 rather than just one. They are parallel types, and probably some code treats them interchangeably or was copied between them. Leaving some as `box` would just move the inconsistency. I'm not changing `falar` in MessageData1, because only `box` is the confusing one. For MessageData1 I'm adding a public bool `ffade` to carry the fade toggle. A bool defaults to false, so an instance built by the existing constructor starts with fade off unless code sets it.

A rename on a Serializable type is not free. Any save data or serialized assets written with the key `box` probably won't map onto `fala` automatically, so I still need to check how these Data objects are persisted and whether old saves must keep loading. Every reader and writer of `.box` on these classes has to be updated in the same change, or the build breaks. A test should round-trip each MessageData variant through the project's save/load path, checking that `fala` comes back intact and that `ffade` on MessageData1 keeps both true and false.